Users cannot add a new device to a Pluto panel from its devices tab. Opening the add-device page for a Pluto panel should offer the panel's loops, the Pluto device types and free addresses. Saving should store the device in the Pluto store, as a detector or module, and list it under its loop.

The view model will decide whether a new Pluto device is a detector or a module by its type, then hand it to this utility with a save operation. The utility already routes any operation other than Update through dbOperation.ToString(), so Save becomes "Save". It then splits the list into detectors and modules by which model has a non-empty DeviceAddress. So the new device has to carry its address on exactly one of DetectorDeviceModel or ModulesDeviceModel before it arrives. That means no new branching is needed here. The summary and the inline comment still speak only of update and delete, so I'm correcting them to name save as well. I still need to check that the Pluto access classes really expose a "Save" that takes a typed list.

A test should add a relay on loop 1 at a free address, with a label and zone 2. It should confirm PlutoDB holds it as a module with that type, description and zone id, and that loop 1's list shows it.